When FileIO.CreateOutputFile is given a path, it only creates the missing parent folders if the path uses backslashes. On a system whose separator is a forward slash, writing to a not-yet-existing folder fails. It should create the missing folders on any platform, whether the file is picked through the save dialog or passed as a path.

The folder-creation step in CreateOutputFile searches s for the last '\\' and keeps everything up to and including it as the folder to create. If no backslash is found, index stays -1, s becomes empty, and no folder is created. A path built with Path.Combine on a forward-slash system never contains '\\'. So a nested path such as folder/new/out.rbk gets no directory, and opening the file probably fails. I will search for Path.DirectorySeparatorChar instead, so the separator always matches what Path.Combine produces, and I will update the comments to match. I am not accepting both '\\' and '/', because that would treat a backslash in a file name as a separator on forward-slash systems.

The existing test only covers the save-dialog path. I will rename it and extend it. It will call CreateOutputFile with a path two levels below a new folder, where the "new" subfolder does not exist yet. It will then assert that the file exists after the stream is closed.